The ViewModel files carry many using directives that nothing in them references. This clutters the headers, adds IDE warnings, and suggests dependencies on namespaces that aren't really used. I want these unused directives cleaned out across the ViewModel project, with behaviour unchanged.

In the Communication.IU view model the header imports Melnoro.Model.KP.Communication, Melnoro.ViewModel.Services, Melnoro.WpfCommon.Commands, Melnoro.WpfCommon.ViewModel, Melnoro.Model.KP.Commands and Melnoro.Basis, and each is unneeded here. The Length and Module aliases stay, since they are what the file uses from Basis and IKPBasis. Dropping the plain Melnoro.Basis import probably also removes a chance of an ambiguous Length or Module, though the aliases already settle that. The same kind of cleanup applies to the Addressing view model, ConfigViewModel, the dialog view models and the controller input view models.

I only delete directives and leave the rest of each file alone. I don't reorder or reformat them, so the review stays small. An import that looks unused can still supply an extension method or a type the XAML needs, so the real check is that the solution compiles with no new errors. There is no behaviour to pin down in a test, and the existing tests should pass unchanged.